When the primary project is switched from one open project to another, the add-in stops reacting to changes in the new project. Only the first project that becomes primary is monitored. Change tracking should follow whichever project is currently primary, and the old project should stop being watched.

OnAfterPrimaryProjectSwitched subscribes OnChanged to the project structure's Changed event only when oldProject is null and newProject is not. That covers the first project opened. When the user switches directly from one project to another, nothing is subscribed for the new project. The handler also stays attached to the old project's structure, because the code never unsubscribes. That handler can keep firing for a project that is no longer primary, and that project's structure keeps a reference to it.

I plan to keep the current IProjectStructure6 in a field. On every switch I detach OnChanged from it if one is stored and clear the field. Then, if newProject is not null, I fetch the new structure, subscribe, and store it. This handles primary-to-primary switches and switches to no project, and the same instance is never subscribed twice. A test should switch A to B to null and check that OnChanged fires only for the current primary project.